The firmware upgrade page compares versions by stripping the dots and reading what is left as one integer. So "1.10" counts as 110 and beats "1.9" as 19 only by luck, and a file name whose last segment is not plain digits crashes the scan. If the flashing tool quits without printing a failure or done line, the page stays in its upgrading state with no message. The restart after an upgrade looks for "L8 Driver.exe" in the working directory, which can be the wrong folder. After a finished upgrade, only the upgrade button is re-enabled instead of the firmware info being refreshed.

Today this page compares versions in three places: the scan over firmware files, the mouse upgrade button and the dongle upgrade button. Each does int.Parse on the string with the dots removed. That ignores part boundaries, so "1.2.3" reads as 123 and "1.10" as 110, and the order between versions is an accident of digit count. Any file whose last '-' segment is not digits once 'V' and the dots are gone throws a FormatException in the scan loop, so one stray file breaks the whole lookup. I want a single shared helper, Utility.IsNewerVersion, that compares part by part as numbers and returns false for an empty or unreadable candidate. Then a bad file name is skipped, an unreadable file version counts as not newer, and all three call sites, plus the matching ones on the other device page, use the same rule.

The second problem is the process lifecycle. I already set EnableRaisingEvents and read stdout and stderr asynchronously, but nothing is attached to Exited. If the tool crashes or exits early without a recognised failure or done line, isUpdating stays true and the user gets no feedback. I'll add a P_Exited handler. Exited can fire before the last async output line has been delivered, so the handler first calls WaitForExit() with no timeout, which waits for the redirected output to finish. Only then does it check isUpdating && !isWaitingReconnect. If the output handler has already dealt with a done or failure line, those flags should keep me from showing a second message. The handler runs on a pool thread, so I still need to check that ShowMsgBox marshals to the UI thread.

In the restart branch, Directory.GetCurrentDirectory() depends on how the program was launched, for example through a shortcut with another "Start in" folder. I already have the entry assembly in hand, so Path.GetDirectoryName(assembly.Location) gives the folder the executable really lives in.

In the non-restart success branch, the only button the code sets back to enabled is Btn_FwUpgrade, next to hiding the progress and tips and posting ENABLE. The firmware versions shown and the upgrade state of both the mouse and dongle sections are then stale. Calling InitMouseFwData and InitDongleFwData should rebuild that state from scratch. It probably also sets the button states correctly, which is better than re-enabling one button by hand, but I should confirm those methods are safe to call from this callback's thread context.

Tests should pin the comparison: "1.10" newer than "1.9", equal versions not newer, an empty or non-numeric candidate not newer, and a file named like "x-Vabc" skipped rather than throwing. For the process, a tool that exits silently while updating should produce exactly one failure message and clear isUpdating. A tool that prints its done line, or that leaves the page waiting for reconnect, should produce no extra message. Finally, after a normal finish the mouse and dongle info should be refreshed.